The hexagon world cannot be played from start to finish. No runner is spawned when the level loads. A right-hand bend shifts the road in the same sideways direction as a left-hand bend. Placing coins and boxes on a tile moves the road cursor, so the next tiles drift up and sideways. The coins and boxes also land in odd columns instead of on the tile. I want the level to spawn the runner and lay out a road that bends the way it should. Coins should sit in a tidy 3×3 grid and boxes across the tile, so that a player who swipes correctly can reach the finish alive.

Awake only calls CreateWay, so no player ever exists in this world. I need to call CreatePlayer first so the runner is in the scene alongside the road. ForwardToRight subtracts stepX just as ForwardToLeft does, so both bend entries push the path the same way. The right bend should add stepX instead. The worse bug is that CreateCoins and the box loop write straight into _position, which is the path cursor. CreateCoins sets y to 1, resets x to 0 on every row and adds 3 to z, and the next tile inherits all of that. Because x is reset per row but i is added cumulatively, the coin columns come out at -1, -1, 0 rather than -1, 0, 1. The box code then sets x to the absolute value k * 2, which ignores where the tile actually is and again leaks into the next tile.

I could restore _position after each placement, but working on a local copy is simpler and cannot forget a field. Coins go at height 1, one to three units ahead in z, with x set to the tile's x plus i. Boxes take the tile's x plus k * 2 and keep the tile's y and z. That means they no longer pick up the y and z that CreateCoins used to leave behind, so their height and depth should get a quick look in play. The levelCoins local is still unused.

Two other pieces need to change with this. The gesture controller should look up an IDirectionListener instead of a SceneController, probably because the listener in this scene is not a SceneController. The player fallback in the other world creator takes its rotation from PlayerPrefabs[1], which throws when there is only one prefab, so it should use PlayerPrefabs[0]. The test should drive a full run with swipes at each bend and assert three things: the state reaches EndLevel, one life remains, and the skip button is on screen.